The players-data loading routine in DataController keeps a local alias of the controller's players array and writes loaded levels through it. That makes it unclear whether the results reach the controller's own data. Loaded entries should visibly go straight into the controller's players data.

When the saved-data key exists and the file is present, the loader parses a JSON array and builds a dictionary of DataItem per level. The loop is bounded by both levelArray.Count and the array's length, and it stores each result through a local named playersData that was assigned from m_playersData. Since an array is a reference, that local probably points at the same storage, so this is a readability fix rather than a behaviour change. The extra name still makes a reader wonder whether the results land in a temporary copy. If m_playersData turns out to be a property rather than a plain field, that is worth checking, because each access would then go through it.

I am dropping the alias and using m_playersData directly for both the bound and the assignment. The parsing of each key into a DataItem stays the same. A null m_playersData throws either way, unless levelArray is empty, since the Count check short-circuits before Length is read. Levels beyond the shorter of the two lengths stay untouched. A test should load a saved file and check that m_playersData holds the parsed dictionaries at matching indices, with trailing slots left as they were.